The handler that opens the price band items browse names its parameters object `params1`. That name says nothing about what the object holds and makes the method harder to read. Rename it to something descriptive. Behaviour, including the browse caption, should stay exactly as it is.

The method builds a PriceBandDownloadParameters from the price band, the download type returned by PriceBandDownloadVM.GetDownloadType, and null stock codes, so every item in the band can be selected. It keeps that object in a local called `params1`. It then uses `params1` twice: once to construct PriceBandItemsBrowse and once to build the caption "Prices for " plus its Name. The numbered name looks like a placeholder and hides the fact that this is the set of download parameters.

I'll rename it to `downloadParameters`, matching the type name. That is clearer than a shorter abbreviation like `p`. The local is only used inside this method, so the constructor call and the caption are the only places to update. No other file needs changing. Nothing changes at runtime, and the caption text stays the same. A compile is enough to confirm it, though any existing test that checks the browse caption should still pass.